The transport vehicle form has accumulated noise that makes it harder to read and maintain. Several calls to UpdateTransportVehicle store the result in locals that are never read. The second SMS reply is captured and ignored. Some locals have cryptic one- or two-letter names or numbered names, for example the SMS form, the log form, the cross-definition form and the second SMS body. The Turkish-to-Latin helper builds its result in a temporary that has the same name as the method. I want this cleaned up without changing behaviour, so the SMS batching and Sms-flag logic can be followed easily.

The form calls BelteTixMain.rClient.UpdateTransportVehicle in several places: four edit handlers and the two loops that set the Sms flag after a bulk send. Each call assigns its returnMessage to a local, either rm or ItemReturn, and nothing reads that local afterwards. In the bulk-SMS path, the second SendSms call stores its reply in cvp2, which is also never used. Only cvp, the reply to the first message, decides whether the collected RecIds get Sms set to true or false. These dead assignments suggest the result is checked when it is not.

The simplest honest fix is to make these plain statement calls. One option would be to start acting on the returned messages, for example by showing errors. That would be a behaviour change, and it belongs in its own task. The point here is readability with identical runtime effects. Dropping the assignment still calls the method, so the server update and the second SMS send happen exactly as before.

The naming is the other half. The single-job SMS handler builds an SMSForm named sF. The log handler uses fG for a LogList. The cross-definition button uses d. I rename these to smsForm, logForm and crossDefinitionForm. The bulk loop iterates selected row handles as dr, and jobRowHandle says what it is. smsbody1 holds the overflow past 480 characters, so secondSmsBody describes it better. The 480-character split, the Substring bounds and the order of the two sends all stay as they are. I leave sayac, smsbody, driverTel and Reclist alone to keep the scope contained. SForm_FormClosing and OForm_FormClosed keep their names too, because other handlers may reference them.

latinchar currently declares a local string also called latinchar, assigns the Replace chain to it and returns it. Returning the Replace chain directly gives the same result and removes the confusing shadowing of the method name. The replaced characters stay the same: Ç, İ, Ö, Ş, Ğ and Ü become their Latin capitals. Lower-case Turkish letters are still not mapped, and I am not touching that here.

Edge cases to keep in mind are mostly about not disturbing evaluation. The RecId passed to the SMS form still uses the ?? 0 fallback. The second send still runs only when secondSmsBody.Length > 0. The flag loops still fetch each record with GetTransportVehicle and mark it State.Modified before updating. Since the renamed locals are all method-scoped, nothing outside the file should depend on them. I still want a quick search for any designer or partial-class code that refers to these names.

Behaviourally nothing should move, so a test should pin down what exists today. latinchar should map a string containing each of the six capitals to its Latin form and leave other text untouched. For the bulk send, a body longer than 480 characters should produce two SendSms calls: the first with exactly 480 characters and the second with the remainder. The Sms flag on the collected records should follow only the first reply. If the REST client can be substituted, the test should also confirm that UpdateTransportVehicle is still invoked once per record.